When a spool assembly is reloaded, the spool list in the Spools view never changes. The rebuilt spool is created and then thrown away, and the old entry stays in the list. Its elements also keep their stale assembly-provider managers. After a reload, the view should show the freshly rebuilt spool in place of the old one, and the old elements' assembly associations should be cleared.

In both reload paths, the code builds `reloadedSpool` through `buildAssemblyDataModel` and then loops over `spool.AssemblyBIMProElements`. In that loop it calls `Managers.Except(...Where(x => x.GetType() == typeof(AssemblyProvider)))`. `Except` is a lazy LINQ query that returns a new sequence, so it changes nothing and its result is discarded. The `AssemblyProvider` managers stay attached. `reloadedSpool` is also never used, so `Spools` keeps the old model. I will remove those managers from the `Managers` collection directly. I need to snapshot the matches with `ToList()` before removing, because otherwise I would be modifying the collection while enumerating it. Removing in place probably assumes `Managers` is a mutable list exposing `Remove`, which I should confirm. After that I remove `spool` from `Spools` and add `reloadedSpool` only when it is non-null. Note that the order matters: the rebuilt spool is built before the managers are stripped.

The exact-type check `GetType() == typeof(AssemblyProvider)` stays as it is, so subclasses are not removed. Adding to the end of the list moves the reloaded spool's position. An index-based replace would keep its place, but I will keep it simple unless ordering matters. A test should verify that after a reload no `AssemblyProvider` remains on the old elements, that `Spools` holds the rebuilt spool instead of the old one, and that a null rebuild only removes the old entry.